The button board service takes its own priority action queue as a constructor argument, separate from the one the board synchronizer holds. The USB service, by contrast, takes its queue from the synchronizer. The two can therefore end up using different queues. The USB service also never learns which board service it works with. The board service should act on the same action queue the synchronizer owns. The USB service should be tied to this board service from the moment it is built, so board actions and USB handling stay in step.

Right now the ButtonBoardService constructor takes an IConcurrentActionPriorityQueue parameter and stores it straight into _concurrentActionPriorityQueue. It also receives buttonBoardSynchronizer, which already exposes a ConcurrentActionPriorityQueue. So two sources of the queue reach this one class. If the container resolves the queue as anything other than a single shared instance, the board service and the synchronizer enqueue into separate queues, and ordering or priority between them is lost. The task says UsbServiceNew takes its queue from the synchronizer. Matching that makes the synchronizer the one owner.

I'll remove the queue parameter and assign _concurrentActionPriorityQueue from buttonBoardSynchronizer.ConcurrentActionPriorityQueue. Keeping the parameter and merely asserting that it matches would leave the ambiguity in place. Removing the parameter changes the constructor signature. Anything that constructs ButtonBoardService by hand, such as tests or explicit registrations, probably needs a look. Container resolution should just adapt. The synchronizer must be non-null and have its queue ready at construction time. I still need to check that its ConcurrentActionPriorityQueue is populated before this constructor runs.

I'll also call _usbServiceNew.InitializeContext(this) right after storing the USB service, so it has its board service before anything else is set up. The risk is that InitializeContext touches members of this object that are not assigned yet. I should confirm it only stores the reference. A test should show that the board service's queue is the same instance as the synchronizer's. It should also check that the USB service gets InitializeContext with the constructed board service exactly once.